The chat window cannot be opened the way other windows are. It does not build its own channel button, so anything that needs that button, such as the channel-toggle test, has to assemble the window and button by hand. I want opening "ChatWindow" by name to give a working channel button.

Today ChatWindow is a plain MonoBehaviour. The chat test's `menu` helper creates a "chat" GameObject, adds ChatWindow, and nests five GameObjects below it. It names the innermost one "channelBtn" and gives it a UISlicedSprite and a ChannelChange, then the test runs `game.Frames(2)`. ChannelChange finds the window by walking up a fixed number of parents, so the helper copies that depth by hand. That depth lives only in the test, and the real window never builds the button.

I will make ChatWindow derive from Window and build the button in `OnStart`, under `content`. That means three plain child objects, then a UISlicedSprite object named "channelBtn" that carries ChannelChange. This only gives five parents if `content` sits one level below the window root, which I still need to check. I will note the depth in the class comment.

The test then calls `game.Open("ChatWindow")` in place of the helper and the frame stepping. Probably Open runs startup itself, but that needs confirming. The test should still check three things: "checkbox_World" is absent before the click, clicking "channelBtn" shows it labelled 世界, and the cross-server case still holds.